The cash-permission flags are hard to follow because one set of bits goes by different names in different places. In the typical-operation document they are lower-case isCash, canWithdraw and canIncome. In the financial account code the same ideas are CanIssued and CanReceive. This mix makes it easy to test or set the wrong bit and to misread which permission a property controls. I want one consistent, properly cased set of names for the cash, withdraw and income permissions, used the same way everywhere. The stored flag values and what the document shows and saves must not change.

Today the document's IsCash, CanWithdraw and CanIncome properties read and write CashFlags through the RCashFlags members isCash, canWithdraw and canIncome. The CanWithdraw and CanIncome getters return false unless IsCash is also true, so clearing IsCash hides the other two bits without erasing them. Setting IsCash also raises change notification for DefaultCashSymbol. On save, a fresh value starts from RCashFlags.None. It gets the three bits from the masked getters and goes to serviceAdapter.CashFlags as an int, so a non-cash document saves cleared withdraw and income bits. None of that behaviour is the problem. The problem is naming: the financial account code uses CanIssued and CanReceive for what are, as far as I can tell, the withdraw and income permissions.

I'm settling on one set of PascalCase names: IsCash, CanWithdraw and CanIncome. The empty starting value becomes NoBits. I'm taking the document's vocabulary, not the account code's, because withdraw and income match the property names here. The account code's CanReceive property can keep its public name and simply map onto CanIncome. Keeping old members around as aliases is an option, but that would keep the confusion alive, so every use moves over at once. In this file the change is purely mechanical. The masking by IsCash, the extra DefaultCashSymbol notification and the save order all stay as they are.

The main risk is the bit values. CashFlags is persisted as an int, so the renamed members must keep exactly the bit positions the old ones had. CanWithdraw must match what CanIssued meant in the account code, and CanIncome must match CanReceive. If the enum definition or any other module assigned different values under the old names, records that are already stored would be read wrongly. I still need to check the enum declaration and search the rest of the solution for remaining uses of the old names, including isCash, canWithdraw, canIncome, CanIssued, CanReceive and None. That search should cover any code that compares flags by name or by number.

A test should pin the numeric values of IsCash, CanWithdraw, CanIncome and NoBits. It should also round-trip a document through save with IsCash off and the other two bits set, and check that the int sent to the adapter has only cleared bits. Finally, it should check that the account object's CanReceive and its withdraw-side property set the same bits that the document reads.